On a machine without the required .NET Framework, the Viewer should tell the user which framework is missing before it quits. Today that check fails while fetching its own error text, so the user never sees the message. It needs to show the localized message reliably.

The framework check runs at start-up, before any App object exists. Yet the error path reads its texts through System.Windows.Application.Current.FindResource. Current is probably null at that point, so fetching the message probably throws instead of showing it. That applies to the message for a missing v3.0, the message for v4.0 (the 4.5 text), and the caption text "stringErrorMsgError". Creating an App just to reach its resources would run the App's start-up work, which is the thing we are guarding against. So I load the strings ResourceDictionary myself with Application.LoadComponent, using the pack-relative Uri "/Viewer;component/src/Resources/Strings.xaml", and index it by key.

I still need to confirm that this path and assembly name match where Strings.xaml really lives and how it is built. I keep the same keys, the MessageBox arguments and the early return. A test should check that all three keys resolve from that dictionary when no App exists. That needs WPF, though, so the Mono-based test set probably cannot cover it.